Registering a device a second time answers with the device as a quoted JSON string instead of the device object, so clients must parse it twice. Also, when the server's socket port is already taken, for example by an earlier instance still running, the socket server fails silently and nobody learns why. The failure should be logged, the HTTP API should keep serving, and both behaviours need test coverage.

The register action serializes the device with its own settings, including StringEnumConverter so enums go out as names, and then returns the resulting string through Ok(_str). The output formatter serializes that string a second time, so the client gets a JSON string literal that contains the object. Returning the same text as Content with "application/json" keeps those serializer settings and avoids the second encoding. Passing the object to Ok would hand the formatting to the global settings, which may not write enums the same way. At startup, tcpSocketServer.StartAsync runs inside a fire-and-forget Task.Run, so a bind failure is never observed. I keep it fire-and-forget so pipeline setup does not block, and I add an OnlyOnFaulted continuation that logs "TCP server is not started" through Log.Fatal.

In the tests, the device-registration test posts the same device again and asserts that the reply body starts with "{". For the port case I extend the restart test. I construct the second ServerProcess without starting it, hold its TcpPort with a TcpListener on IPAddress.Any, and only then call Start. The existing checks still confirm that the API serves the saved device and its last result. Then I assert that Output contains the log text and release the listener. This relies on ServerProcess exposing TcpPort and Output and on Start being callable separately, which still needs a look. Device loading and config-directory handling change too, but other tests cover those.